When an all-hero speed effect is granted, the floating text above each hero shows the raw key, for example "floating_text_dec_speed", instead of readable wording. Players should see localized text such as "Speed down" for both the buff and the debuff.

Today SpawnAllHeroPropertyEffect walks the heroes. For each one it pushes an FFloatText with type DEBUFF when effect.value is below zero and BUFF when it is above zero. In both cases the text is the literal key string. Nothing ever resolves that key, so the display prints the key. A value of exactly zero pushes nothing, and that stays as it is.

I can resolve the key where the text is built, through OTManager.Get from Basic.Managers, and add the using. The other choice is to resolve keys inside FFloatText or on the display side. But other callers may already pass ready-made text, and those would break. Resolving at the call site keeps FFloatText plain text. I still need to look for other places that pass raw "floating_text_" keys. The battle test should check that the text on the DEBUFF frame is "Speed down", not only the type, so a missing lookup shows up as a failure.